The message box titles in the frontend come from generic standard strings such as Error, Errors, Attention and Information. These are general-purpose words and not proper dialog captions, and different places pick different ones for the same kind of message. Error, warning and information message boxes should get a consistent caption chosen for their purpose, so the UI reads uniformly.

In the database manager, when `ModuleAccessor.LoadModules` fails, the code cancels the installation and shows an error box. Its caption comes from `ResourcesAccessor.StandardStrings.GetString(StandardStringTypes.Errors)`, while the license helper uses `StandardStringTypes.Error` for its error boxes. The captions therefore depend on whichever generic word each author picked. The fix is to use the dedicated caption entries: `MessageBoxErrorTitle` for error boxes, `MessageBoxWarningTitle` where `Attention` was used, and `MessageBoxInformationTitle` where `Information` was used. I match the caption to the existing mapping rather than to the icon, so behaviour apart from the caption wording stays the same.

While I'm in these files I also drop usings that are no longer needed, such as `prileno.CommonLib.Versioning` and `prileno.vCCCommonLib.Resources`. I still need to confirm nothing else in each file depends on them, because a using can look unused and still hide an ambiguity. The new enum members and their resource strings must exist in every language. A test should check that each new title key resolves to a non-empty string.